The monster navigation code passes a bare -1 as the area mask to its nav mesh calls. That covers waypoint snapping, random point picking, investigation goals and path calculation. The value works, but a reader cannot see that it means "every area", and it is easy to mistake for an error code or a sentinel. I want every such call across the Monster code to state the intent plainly, with exactly the same behaviour as today: same areas, same radii, same fallbacks to raw points.

Today each NavMesh.SamplePosition call in Monster passes -1 as its area mask, and so does the one NavMesh.CalculatePath call in the repath block. This affects snapping the chosen best point and a random candidate within 4 units, snapping a ring offset around a center, and sampling the monster's own position within 3 units and the goal within 4 before building a path. In the other partial file, the stare and hearing branches also snap the investigate goal within 5 units. The mask is an int bit field, so -1 sets every bit and means all areas. Unity exposes that meaning as the constant NavMesh.AllAreas, and the literal only hides it.

The fix is to swap each -1 for NavMesh.AllAreas and change nothing else. That is a pure readability change, because the constant is the same all-bits value. Another option is a private field holding a monster-specific mask. That would invite people to treat it as configurable, which is a behaviour question this task does not ask. I will keep the fallbacks exactly as they are: when sampling fails, the raw point is still used, and the path branch still needs corners.Length > 1 before copying corners from index 1. The edits must cover both partial files, including the two investigate-goal assignments, so no -1 mask is left anywhere in Monster.

No logic moves, so a test only needs to pin down that routes stay the same. On a baked mesh with several area types, a repath toward a goal should give the same corner list as before. A search of Monster for a -1 area argument should come up empty.